The credentials edit page builds whatever type it is handed before it checks that the type is a CIService. A non-service type has its constructor run, or fails with an unrelated error. The page should reject such types first, with its own clear error.

Right now the page calls Activator.CreateInstance on ServiceInfoType and only afterwards casts the result with `as CIService`, throwing the "type is not CIService" InvalidOperationException when the cast yields null. So any type that reaches this point is constructed first, and its constructor runs even though the page is about to reject it. If that type has no parameterless constructor, CreateInstance throws its own exception and our message never appears. The check belongs before construction. I'll test typeof(CIService).IsAssignableFrom(ServiceInfoType) and only then create the instance and cast it directly. A direct cast is fine once the type is known to be assignable. CreateInstance returns a nullable object, so the null-forgiving operator is needed to keep the analyzer quiet.

On edge cases, a null ServiceInfoType now makes IsAssignableFrom return false, so it gets our InvalidOperationException instead of an argument error from Activator. An abstract CIService subtype still passes the check and then fails inside CreateInstance, just as it did before. Nothing else in the method needs to change. A test should show two things: a non-CIService type produces the InvalidOperationException without its constructor ever running, and a concrete CIService type still yields a usable serviceInfo.